The sync-data container's list of sync-command entries never reaches the wire. Only the two timestamps are serialized, so the receiver always gets an empty tprotoSyncdataItems. The list needs to be sent and read back as field 2, between lastUpdateTime (1) and lastUpdatedTime (8).

Right now the class marks only lastUpdateTime with tag 1 and lastUpdatedTime with tag 8 as protobuf-net members. The tprotoSyncdataItems property has no ProtoMember attribute, so protobuf-net skips it and the entries are dropped on every round trip. The header comment even states this. The fix is to give the list tag 2 with the default data format, keeping the name tprotoSyncdataItems. That matches the unused slot and the convention the sibling *4Proto containers follow. The list property appears to be getter-based, so protobuf-net will probably fill the existing list in place. That still needs a check if no setter exists. I'll also rewrite the header comment so it lists tag 2.

The other containers need the same treatment for their item lists. Those have to change together so that sender and receiver agree on field 2. A round-trip test should serialize an instance with several entries plus both timestamps, deserialize it, and confirm the item count and contents match. It should also check that an empty list comes back empty rather than null.